The max-per-epoch derived signal drops empty epochs, which means later values no longer line up with their epoch numbers. Within the session's span, each epoch should keep its own slot, with an empty one shown as not-a-number, so consumers can index results by epoch reliably.

ReadSamples walks the requested epochs, collects the data for each one, and adds the maximum (Maths.Max over a DoubleVector) only when datas is non-empty. The doc comment says this copies AverageSession: empty epochs are dropped, not filled. Because of that, one gap in the middle of the session shifts every later value down, and the result can be shorter than the requested length. Callers that treat position as epoch index get the wrong epoch.

I'll add a NaN for an empty epoch when i < NumberOfSamples. That keeps the index alignment inside the session. Epochs at or past the end are still skipped, so reading off the end is handled the same as before. I'm leaving AverageSession as it is and updating the doc comment to say this signal differs from it.

Tests should check these cases:
- A session with an empty middle epoch returns NaN at that exact index, and the neighbouring values are correct.
- A read that runs past NumberOfSamples does not pad with NaN.

Consumers that aggregate these values should also be checked for NaN handling, since they probably never saw NaN before.